The payment data layer (DalPosPay) rolls back and logs failed writes, including batched and transactional payment saves. It then returns as if the write succeeded, so callers never learn that a payment was lost. Failures should reach the caller so it can react.

Several methods in DalPosPay wrap their database work in try/catch. When an exception occurs they roll back the transaction where there is one (hel.RollbackTransaction or db.RollbackTransaction) and write to the log. Then they fall out of the catch normally. The comment on the list-saving method even says the failure "is only logged". Because the exception is swallowed, a caller that saves a whole list of payments cannot tell a rollback from a commit. It may then report success or go on with follow-up steps based on data that was never written.

I'll keep the existing rollback and logging and add a bare `throw;` at the end of each catch, so the original exception and stack trace propagate. I'm not switching to a return value, because the exception path needs no signature changes. I'll also update the comment.

Callers that relied on silent failure probably need a look, since they may now see unhandled exceptions. A test should force a write failure and check three things: the exception reaches the caller, the rollback still happens, and the log entry is still written.